When a company adds the construction specialty 11402018 (under category 114020) without picking a sub-item, the add check in the wizard's second page does not work as intended. A company that already holds only one of the two highway traffic engineering sub-items can still add the specialty without choosing one. The add should be refused with the "请正确选择建筑业公路交通工程分项" prompt while the held sub-items cover only one of the two. It should go ahead when none are held, or when both are held, even across separate rows.

Right now the branch takes `jzyXyzzs.Find` for the first held row with a non-empty `ZZLB_SUB` and splits it on '，'. Each piece adds to `num`, and only unseen names go into `all_zzlb_sub`. The flag is set when the two counts differ, which only happens when that one row repeats a name. So a row holding just "公路安全设施" raises no flag and the add goes through. Because only the first row is read, a company whose two sub-items sit in two rows is judged on half its data. The check tests for duplicates when it should test for coverage.

I'll walk every row with sub-items through `FindAll` and keep the same counting, so `all_zzlb_sub` ends up holding the distinct registered names across all rows. The refusal becomes `num > 0 && all_zzlb_sub.Count < 2`. I considered comparing against the actual list of offered sub-item names instead of a bare two. But the sub-item form offers two choices, and counting distinct names is enough for what is wanted. The `num > 0` guard keeps the case with no held sub-items at all, or only empty `ZZLB_SUB` fields, from being refused. A name repeated across rows still counts once, so it cannot pass as two.

The test should start from an empty `ApplicationInfo.ZzsbList` and select 114020 / 11402018. It should cover three cases. With nothing held, the specialty is added. With one sub-item held, the prompt appears and nothing is added. With a second row adding the other sub-item, exactly one 11402018 entry is added.